A distance measurement on the map sends a "0" update before the first real value, so listeners see a zero-length measurement that the user never made. Updates should start with the first measured distance, which here is 5.

The test drives a map distance measurement followed by a free-area measurement in the panorama, and records every event. It currently expects "map update 0" right after "map start measureDistance" and before "map update 5". That zero probably comes from the first placed point being reported as an update, even though no segment exists yet. Anything listening to updates (a label, a log, the add-in's measurement overlay) briefly shows a meaningless 0. The fix belongs in the production code that raises measurement updates, which I still need to look at. The test's job is only to pin down the sequence that results.

I will change the expected event list so the map produces start, update 5, complete and clear, with no update 0. The panorama part stays exactly as it is: start and stop for measureAreaFree. The assertions on the completed area (6.0 in XY, the square root of 72 in XYZ) and the height of 3 do not change either. Keeping the whole event sequence in one assertion matters. It shows that removing the zero update does not also drop the real update, the complete event or the clear. A measurement whose true distance is 0 should probably still report once a segment exists, and that still needs checking.